Three level pieces behave wrongly when something happens while they are still moving. If a second object, such as the magnet, lands on a floor button while it is being pressed, the button should still count a single press. If the player takes a lever and lets it go again before it is fully down, the lever should go back up and its "on" event should not fire late. Bolt doors set to override the changing state should take a new toggle while the leaves are still moving. Puzzles that rely on these events get confused otherwise, so each case needs a regression test.

In objBoltDoors the toggle path sets doorState to open inside a conditional and then sets it to changing unconditionally, just before the DOMoveY tweens start. That final assignment probably undoes what overrideChanging is for. The flag looks meant to put the target state in place at once, so a door that overrides the changing state still sits in changing for the whole tween and ignores a second ToggleDoors call. I will drop that unconditional assignment rather than add another check after it. The branch above already decides the state, and a guard elsewhere would only repeat that choice. Whether the non-override path still reaches changing some other way needs a look, so the existing timed open and close tests must keep passing.

For the button, the test puts the player on it and, two frames later, drops the magnet beside the player while the cap is still going down. After 38 more frames it expects onButtonPressed to have fired exactly once, along with the old checks on cap position, green sprite and light. The follow-up step now moves the magnet off as well as the player, because otherwise the button would rightly stay down and the reset assertions would fail. The lever test takes the handle, lets go three frames later, and waits. It expects the handle back at 2.2, the on count still 1 and the off count now 2. So a grab that is undone mid-travel has to cancel the pending "on" event and fire "off" again. The fixes to those components probably sit in the files that are not in view and still need checking.

For the doors, I will write a separate test that sets overrideChanging through Engine.Set and disables doorBrain so nothing else flips the doors. It then calls ToggleDoors and asserts open right away. Thirty frames later, while the leaves are still moving, a second toggle must leave the state closed.

The new tests pin down event counts and final state rather than timing. The frame counts only need to land inside the motion for the mid-move checks and after it for the final ones.